Several local variables in the lookup and repair code have names that say the wrong thing about what they hold. The full split path is called ParentPath, and a node found by path is called RefString. In the repair routines, the wrapper being edited is called replacement. In the schema version check, the two version variables are crossed. These names mislead anyone reading or changing the code. The wanted outcome is that every local name matches what it holds, with behaviour left exactly as it is.

In the path-element method of this lookup table, CAEXPathBuilder.PathNameArray returns every name part of the path, and that array is stored as ParentPath. The parent portion is then sliced out with [..^1], and the last element [^1] is used as the new node's name. So ParentPath holds the whole path, not the parent, and a reader easily confuses it with ParentPathArray. I'll call it PathParts. In FindByReference, the result of FindByPath is a CAEXNode but is named RefString, as if it were text. The loop variable Element is a key/value entry of the table, and it sits right beside a comparison against an xElement parameter. Renaming these to node and entry makes the reverse-reference search readable: it returns entry.Value when a PathReference matches both the attribute name and the element, and its ReferenceName differs from entry.Key.

The same kind of mislabelling shows up elsewhere. In RemoveAttributeValue and RemoveAlias, the wrapper named replacement is actually the element being repaired, so it becomes element. In the validator, the attribute value is called id even though it is a path reference value, so it becomes value. In the derived-reference enumeration, the tuple's alias is really the aliasReference. The version check is the subtlest case. document.SchemaVersionString currently parses into sourceVersion, and source.SchemaVersionString parses into libraryVersion. I'll rename them documentVersion and sourceVersion, keeping each parse target and the inequality test the same so the comparison logic does not move.

These are pure renames. I considered restructuring the path slicing instead, but that would risk changing behaviour for single-part paths, which go straight to AddNewNode. Existing tests should pass untouched. It is worth checking that a single-segment path still creates a top-level node, and that a multi-segment path with a missing parent still creates the parent chain before adding the child.